The test classes each keep their own small helper for making temporary file names or folders. SettingsTests, FileTests, SaveTests and UtilityTests all repeat the same GUID-in-temp-path logic, and the copies already differ in shape. I want one shared way to get a fresh temporary file or folder, with optional starting content, so the tests stay consistent and easier to maintain.

SettingsTests has a private static NewFile(name) that joins the temp path with a GUID and the given ending, and it returns only the name. FileTests has its own NewFile(text) that always uses ".csv" and writes the text. SaveTests and UtilityTests each carry an identical NewFolder. The Gui helper's DataFile builds the same kind of path inline. Same name, different meanings: that is the real hazard here. I'll put NewFolder and NewFile(ending, text = null) on Gui, since every test class already uses that static class. NewFile writes the text only when it is given, so it covers both the SettingsTests callers and the FileTests callers. DataFile then reuses NewFile(".csv").

In SettingsTests I'll drop the local helper and call Gui.NewFile. This has to keep the ending as it is: ".csv", ".ini" and ".txt". Some callers rely on the file not existing yet, such as the save dialog targets. Others write it themselves right after. With text left as null, those files stay uncreated, as they are today. No new test is needed. The existing tests should pass unchanged, which shows the refactor kept their behaviour.